When the Diadoc document card is opened explicitly for viewing, it still becomes editable whenever the user holds the See permission on the docflow. The title also does not reliably carry the "(режим просмотра)" marker. A card opened for viewing should stay read-only and say so in its title.

The DiadocDocForm constructor takes a readOnly argument, but the ReadOnly property is set only from SecContext.Obj.IsGrantForDoc with DocPermissions.See. A caller that passes true therefore gets an editable card as soon as the permission check passes. The fix is to OR the caller's flag with the permission check, so either one makes the card read-only. I prefer this to moving the check to the callers, because callers cannot be trusted to remember it. The title handler that toggles "(режим просмотра)" calls this.Text.Replace and discards the result, so the old marker is not stripped before the read-only branch appends it again. It has to assign the result back to Text so the marker appears exactly once.

The test sends a document, loads it through DiadocDownloadSingleDoc, and opens the form with true. It asserts that textBoxComment is ReadOnly and that the title equals the card caption followed by the marker, with no duplication.